The draw modes for circles and arcs (CircleFrom3PointsMode, StandardArcMode, StandardCircleMode) write the geometry vector type in two ways. Their override signatures and array literals spell out EvklidFunctions.Vector, while the method bodies and return types just say Vector. Other parts of the project have the same noise, such as redundant casts and explicit delegate wrapping. I want these files to use the short Vector name everywhere, so the code reads the same in every place and is easier to scan. Behaviour must stay exactly the same: same drawing and the same standard points.

In these mode classes, draw and getStandardPoints take ref EvklidFunctions.Vector[][] parameters and build new EvklidFunctions.Vector[] arrays. Meanwhile the bodies declare locals like Vector a = parameters[0][0], and the return types are already plain Vector[]. That works only because Vector resolves to EvklidFunctions.Vector here. The full form is redundant, and it makes the override signatures look as if they might differ from the bodies. The cleanup changes no semantics. It only swaps how the same type is spelled.

The overrides must keep matching DrawMode's virtual draw, init and getStandardPoints. DrawMode is getting the same rename in its signatures and in its parameters array allocation, so base and derived stay in sync. The same pass also passes method groups instead of wrapping them in new DrawFuncDelegat and similar. IntersectMode already does this when it creates UpdateScriptSupport, so the style is proven. Other parts of the pass drop the redundant Camera.main casts and double casts. I'm keeping every change limited to spelling: array sizes, indices and ordering stay untouched. That includes CircleFrom3PointsMode returning the centre parameters[3][0] first and then parameters[0][0].

The one real risk is a name clash. If any of these files brings in a different Vector through a using directive, the short name could become ambiguous or resolve to the wrong type. I should check the usings near the top of each file and make sure the project still compiles. Because nothing changes at runtime, the useful check is a build followed by a quick manual run. That run should draw a three-point circle, a standard circle and an arc, and confirm that each draws and tracks its points as before.